In the cash-movement section of the listing code, the naming is confusing. The list of movements loaded from the data layer is named in the singular, `kasaHareket`. The loop variable then carries an awkward trailing underscore, `kasaHareket_`, to stay distinct from it. Readers can easily mix up the collection and the single row, and the underscore form breaks with the rest of the file. The names should say plainly that one is a list of movements and the other is a single movement. The behaviour of the listing must stay exactly as it is.

Right now the block under the "Kasa Giriş - Çıkışları" region declares `List<KasaHareket> kasaHareket` and fills it from `_kasaHareketDal.Listele`. When both `_tarih1` and `_tarih2` differ from `DateTime.MinValue`, it calls `Listele` with a TarihInt range filter. Otherwise it calls it with no filter. It then walks the list with `foreach (var kasaHareket_ in kasaHareket)` and copies each field into a `KasaHareketDto`. The singular name belongs on the list, so the loop variable needed a trailing underscore to avoid clashing with it. That is the whole problem: a readability issue, not a behavioural one.

I am renaming the collection to the plural `kasaHareketler` so the singular `kasaHareket` is free for the loop variable. I considered renaming only the loop variable, for example to `hareket` or `item`. But `item` is already the DTO being built in the loop body, and leaving the list singular keeps the misleading part. Pluralising the collection fixes the root of the confusion and reads naturally in Turkish.

The rename has to cover every use inside the loop. That includes the lambda in `tutarCins.Single(x => x.TutarCinsId == kasaHareket.TutarCinsId)`, the `IslemTuru` ternary on `KasaHareketTuru == "G"`, and the plain field copies. Missing one occurrence of `kasaHareket_` would fail to compile, so the compiler will catch it. In the other direction, `kasaHareket` inside the loop now refers to the element, not the list. Any leftover use of the old collection name after the loop would silently bind wrongly only if a variable of that name were still in scope after the loop. Since the loop variable goes out of scope when the loop ends, such a leftover would also be a compile error. I still need to check that nothing later in the method refers to `kasaHareket` expecting the list. The `Single` lambda captures the loop variable, so renaming it does not change closure semantics.

Behaviour stays the same: the MinValue check, the `Listele` calls, the `Single` lookup that throws on a missing or duplicate currency id, and `Bakiye = 0` are all untouched. No new test is needed for a rename. Any existing test of this listing should still pass unchanged. That means the same rows for a date range and for the unfiltered case, and the same "Kasa Girişi [ + ]" / "Kasa Çıkışı [ - ]" labels. It should also throw the same way when a currency id is missing.